The part condition filter still casts the part marker from the old shared CObjectType enum. Object-type values now come from project-specific enums, and that old enum may no longer exist or match. The filter should use the project enum's Part value, so it compiles and matches correctly.

When a condition group is built for each part, this code adds three items: ObjectProjectID against the part's project ID, ObjectType against the part marker, and ObjectID against Part.ID. The ObjectType value comes from casting CObjectType.Part to byte. Other code in the framework now uses project-scoped enums. The logging adapter already passes CProjectObjectType.Table, and synchronization checks compare against CTableSynchronizationType. So this call is probably a leftover reference to the retired generic enum. If that enum is gone it will not compile, and if its ordinals differ the filter silently matches nothing.

I will switch only the enum to CProjectObjectType.Part and keep the byte cast, since the column stores a byte. I should check that CProjectObjectType.Part has the same underlying value that logs and stored rows already use. Any other remaining CObjectType uses probably need the same swap. A test should build this condition set for a part and check that rows written with CProjectObjectType.Part are the ones matched.